The installer's code-built themes sit in a partial class called `ey`, with nested namespace-table classes called `fc` and `fd`. These names say nothing about what the types hold. Anyone reading the theme setup in App, or a context-creation call in the theme builders, cannot tell which namespace table belongs to which style file. I want these types to have descriptive names that match their purpose: the compiled theme container and the CheckBox and TextBox namespace tables. The behaviour and the theme keys must stay exactly as they are.

Today `ey` is a public partial class that adds the compiled themes under the keys the views use. It is split across several files, each holding XamlClosure_3, _4 or _5 parts. Its nested `fc` and `fd` classes are singleton XamlXmlNamespaceInfoProvider subclasses. The doc comments already say `fc` is the CheckBox.axaml table and `fd` is the TextBox.axaml one. The names are opaque, so a reader has to follow them through the comments to learn their role. The context constructors pass `fc.Singleton` or `fd.Singleton` together with the avares URI of the matching style. With short names it is easy to swap the two tables by mistake.

I plan a pure rename: `ey` becomes CompiledThemes, `fc` becomes CheckBoxNamespaceInfo, and `fd` becomes TextBoxNamespaceInfo. I could just add comments at each use site instead, but the names show up in fully qualified references like `global::...ey.fc.Singleton`, and there a comment doesn't help. The class is partial, so every part in every file must carry the new name, or the compiler treats them as separate classes and the closures lose access to each other. The changes are in ThemeBuildClosure's forwarding methods, the CheckBox and TextBox context constructors, App's call to AddThemes, and the comment about compiled buttons in the builders file.

Nothing at runtime should change. The resource URIs and theme keys stay the same. The class is public, so any other reference to `ey` outside these files still needs a grep. A check that App starts and the Blue, CheckBox and DarkTextBox themes still resolve with the right templates is enough.